In `TryAwardAchievement`, the local variable holding the achievement metadata is misspelled as `metatdata`. The name should be spelled correctly so the method reads cleanly and the typo doesn't spread into later edits. Behaviour must stay exactly the same.

`TryAwardAchievement` fetches the metadata through `GetAchievementMetadata(achievementID)` and stores it in a local named `metatdata`. It checks that local for null and, when it is null, sets the `_retry` PlayerPrefs flag. Later it reads `completedSteps` from the same local to work out how many steps to send. The name is a plain typo. It is harmless to the compiler, but it looks like a different word, and anyone writing `metadata` later would get a compile error. Renaming it to `metadata` fixes this.

The variable is local to this method, so the rename touches only its declaration, the null check, and the `completedSteps` read. It needs no changes anywhere else, and the name `metadata` does not collide with anything in that scope. The logic stays the same, so no new test is needed. The existing behaviour to keep is the retry flag when metadata is null, and the step-difference calculation from `completedSteps`.